The test builds its training dataset by writing label and image files to a temporary directory and reading them back. That is boilerplate the test does not need. The training set should be built in one step from labels and images, and the test should keep checking the same behaviour.

Right now the test calls Mnist.write8 twice: once for the training pair "l"/"i" and once for the test pair "tl"/"ti". It then creates a Dataset and calls read_files on the first pair. The round trip through disk matters for the test set, since that is what the test exercises. For the training set it is only setup noise. I will use a helper, Mnist.read8, that takes the label array { 3, 7, 3 } and the images (img, Mnist.bar(4, false), img) and returns a filled Dataset. This makes the training setup read as data, not file handling.

The test set keeps its explicit write and read_files. It still copies train.labels before reading, so read8 must fill labels the same way read_files does, and I need to check that. Nothing the test asserts should change. Only the "l" and "i" files stop being created. I will also drop a using that is no longer needed elsewhere.